In the melee hit handling, locals are declared as null and then assigned on the next line, and the instantiated blood effect is stored in a variable nobody reads. This clutters the code and produces unused-variable warnings. It should read cleanly, with gameplay behaviour unchanged.

When MeleHit's trigger touches something tagged "Player", it declares a GameObject Go as null. It then assigns the cast result of instantiating blood at its own position and rotation, and calls FindClosestA. Go is never read again. FindClosestA does the same null-then-assign dance with gos before fetching everything tagged "MELE". My plan is to call Instantiate without keeping or casting the result, and to initialise gos where it is declared. Nothing observable changes. The blood effect still spawns with the same transform, and the closest-object search runs as before.

The same pattern shows up elsewhere. In MeleAi the effect variable is actually passed to Destroy, so there I keep it and only merge the declaration with the assignment instead of dropping it. The Cage effect in An is unused, like Go. FailAn's chain of localScale temporaries collapses to a single zero vector. A test only needs to pin down that a Player contact still creates one blood instance and still runs FindClosestA.